The test helper that opens a dossier by its label picks whichever matching dossier the list yields first. When several dossiers share a label, the test may open a different one from run to run. The helper should always open the same dossier, making the parapheur tests deterministic.

OuvrirDossier renders the PageViser list, then takes the first entry of liste.Instance.Dossiers whose Libelle equals the given label and uses its Identifiant to render Visualisation. The result depends on the order of that list. If the test data contains more than one dossier with the same label, or the list order is not guaranteed, First can return a different dossier depending on how the list was sorted. That is probably why the tests are flaky.

Instead of sorting the list or making the test data unique, I filter on the label and take the smallest Identifiant. This gives a stable choice that does not depend on list order, and it probably matches the dossier created first. Like First, Min throws if no dossier matches, so a missing label still fails loudly. Nothing else needs to change: the render parameters and the wait loop for "Acteurs" stay as they are. The existing tests that call this helper are what should show that the same dossier is opened every time.